In the registration branch of the view model, the locals are named a, e and r, so the handler is hard to read and easy to misread. They should have names that say what they hold. Registration behaviour and the messages shown must stay exactly as they are.

Today the else branch calls WebApi.RegistUser(UserName, Password, Phone, out e) and stores the result in a. When a is false, it picks a resource string into r. It starts from OperationFailed and switches to UserNameAlreadyExists or PhoneExist if e equals one of the two Chinese server messages, then passes r to MyMessageBox.Show. The logic is fine, but single letters hide intent. e especially reads like an exception variable. I'll rename them to registered, error and message. Every comparison, resource key and call stays as it is.

This is a pure rename, so I won't restructure anything. Turning the two ifs into else-if or a lookup table would change nothing visibly, but it goes beyond naming. The same cleanup is happening elsewhere: winss, bol, active_b, signalPage and pageRemote get descriptive names. No test needs to change. A check that a duplicate username still shows UserNameAlreadyExists would confirm nothing shifted.